The filter configurator window does nothing today. It opens, but its lists stay empty and Add, Remove, Apply, OK and Cancel have no effect. So there is no way to give a station group its version filters, and no way to push those filters out to the stations. I want the window to list the station groups and the configured filters, and to show which filters the selected group has. I want to add and remove those assignments, save them, and send them to the catalogued stations. Any station the filters fail to reach should be reported.

Right now `CarregaConfiguracoes` is an empty method, and every button handler in `ConfiguradorDeFiltros` has an empty body. The only real state is `houveModificacoes`. It starts as true, so the confirmation logic asks every time. The sibling windows already work against the client configuration. `GruposDeEstacoes` edits `configuracoes.grupos` and the new `FiltrosDeVersoes` window edits `configuracoes.filtros`, and both load with `Registros.CarregaConfiguracoes()` and save with `Registros.SalvaConfiguracoes`. This window is the missing piece that joins the two: it says which filters belong to which group.

I'll keep a `ConfiguracoesCliente` field and load it in `CarregaConfiguracoes`. That method binds `lbGruposDeEstacoes` to the groups and `lbFiltrosConfigurados` to the filters, and it clears `lbFiltrosAtribuidos`. When the group selection changes, the assigned list shows that group's `filtros`. Each group stores filter names, not `FiltroDeVersoes` objects, and the filters window already removes a deleted filter from groups by name. So assigning a filter means adding its `nome`. I'll follow the pattern the other windows use: plain lists and `Items.Refresh()`. Switching to observable collections would touch the shared model for little gain.

Add and Remove both return early when no group is selected. Add walks the multi-selection of configured filters and skips names the group already has, so clicking twice never gives duplicates. Remove copies the selected strings into a list before removing them. Removing while enumerating `SelectedItems` would change that collection mid-loop. Both handlers mark `houveModificacoes` as true. Add does this even when nothing new was added, so a prompt may appear when nothing changed. That is worth noting.

Apply saves the configuration first. Then it calls `PropagarFiltrosDeVersoes.Propagar` with the configuration and `Registros.ObterEstacoes(true)`, and afterwards clears `houveModificacoes`. `Propagar` returns the stations that failed, and if that list is not empty, I show one warning naming them through `MessageBoxWrapper`. I'm assuming `ObterEstacoes(true)` is non-null here, as `GruposDeEstacoes` does, but that still needs a look. OK runs Apply and then closes. Cancel just closes. Anything not applied lives only in the local `configuracoes`, so closing drops it. I still need to check how the close path uses `AlertaAceito`. After OK the flag is false, so it probably closes without asking.

Tests should pin down several things. Adding the same filter twice leaves one name in the group. Removing a multi-selection removes all of the selected names. Add and Remove do nothing when no group is selected. Apply saves before it propagates. The warning lists exactly the failed stations and is not shown when there are none. After Apply, the pending-changes flag is false.